Several player-data paths misbehave. Login crashes when the server data has no item_buff field. Consuming a poke equip takes one from every matching stack instead of one item. Clearing a single-mode level or a beginner stage again adds duplicate unlock records. The rank-season time-limited multiplier fails to parse on devices whose locale uses a comma as the decimal separator. The wanted outcome is no crash without item buffs, one item consumed per call, no duplicate unlock records, and a multiplier that parses the same on every locale.

In the login path, PlayerInfo sets the mall's VipMonthEndTime and then works out the week-card end time as the largest OutData across _itemBuff. The loop reads _itemBuff.Count without a guard, so when the login data has no item_buff field, _itemBuff is null and login throws. The intended result with no buffs is already 0, so I only need the loop to skip when the list is null. I'll put the null check into the loop condition, so endTime keeps its starting value of 0 and the code after it runs unchanged. I'll also rewrite the comment so it says the null case is skipped.

The poke-equip consume loop walks _pokeEquipInfos forward and decrements every stack whose EquipTag and Level match and whose Num is above 0. When a stack reaches zero it is removed with RemoveAt(n). The next stack then shifts into index n and is skipped. So one call can take from several stacks, and which ones lose an item depends on where the emptied stacks sit. A single consume should take exactly one. I'll break right after handling the first match. That also makes the RemoveAt shift harmless, because the loop ends there. I considered looping backwards, but it would still hit every match, so it only fixes the skipping, not the over-consumption.

NotifyComoleteRank records the rank on the current level's entries and then always appends a MissionRecodeInfo for info.UnlockMission. Clearing the same level twice leaves two records for the unlocked level. I'll append only when no record with that LevelTag exists yet. The badge-cache logic that follows stays where it is. The beginner-completion method has the same flaw for both UnlockBeginerTag in _beginnerRecodeInfo and UnlockMissionTag in _missionRecodeInfo, so I'll put the same existence check, keyed on BeginnerTag and LevelTag, on each. The CacheUnlockBadge assignment in that method keeps running whether or not a record is added. I'm only changing the duplicate appends, and I'll fix the comments to match. Whether other code already tolerated or depended on duplicate entries probably deserves a quick look before I finish.

The season info handler parses target_propertion with float.Parse using the current culture. On a locale with a comma decimal separator, the server's decimal-point string fails to parse or parses wrongly. Passing CultureInfo.InvariantCulture fixes this without touching the server format. Malformed text will still throw before the multiplier list is refreshed. I'm only fixing the locale problem here, not adding TryParse handling.

Edge cases. An item_buff field that is present but empty already gives 0. Stacks that match tag and level but have Num of 0 are still skipped, because the Num > 0 condition stays. The first qualifying stack in list order is the one consumed. Existing records for the same tag with different rank or flags count as present, so no second record is added. None of this needs changes in other files.

Tests should cover these cases:
- Login data without item_buff loads and sets the week-card end time to 0, and buffs ending at 100 and 250 still give 250.
- Two matching equip stacks each with Num 1 end as one stack after one consume.
- A stack going from 1 to 0 is removed.
- Completing the same mission or beginner stage twice leaves exactly one record for each unlocked tag.
- A target_propertion like "1.5" parses to 1.5 when the current culture is set to one that uses commas.